Every join to a hosted room currently builds two guest objects on the same connection: one up front and another when the join is accepted. The first is dropped without being closed, so accepted joins leave a stray object on the wire. Each join should produce exactly one guest, used for both refusal and acceptance, while the refusal messages and owner ranking stay unchanged.

Right now the join handler parses the participant and password, then creates a Guest named `refusal` on the wire before taking the lock. If a reason is found, that object sends the 211 message, is closed and is returned. If there is no reason, the code builds a second Guest on the same `wire` and `remote`, with the user's rank set to Co for the owner and None otherwise, and that second object is the one added to `guests`. The first is abandoned without a `Close()`. If the Guest constructor sets up anything per connection, which is probably the case, an accepted join leaves a duplicate behind, and two objects exist for one wire.

I'll keep the single Guest created up front, call it `guest`, and on acceptance assign the ranked user to its `User` instead of building a new object. I still need to check that `User` has a setter this code can use. Because the outer local becomes `guest`, I'll rename the lambda parameter in the duplicate-name check to `other` so the two names don't collide. The refusal path keeps its order: send, close, log, return. A test should check that an accepted owner join returns the same Guest instance that is stored in `guests`, with rank Co. A non-owner join should get rank None. A refused join should still be closed after the 211 reason is sent.